On the terminal head, a user can tap a button inside a list row with "pick NAME ROW TEXT", but there is no way to type into a text box that sits inside a row. Only ItemsView lists are supported, so grids and other row-based views whose rows hold editable boxes cannot be reached. Pages with per-row entry fields, such as quantities or notes, cannot be driven from the terminal. A command is wanted that types text into the box in a given row of a named list or grid: "type NAME ROW TEXT". It should be listed in the help and the header comment.

Today `InRow` takes a list, a zero-based row index and a text. It requires the list to be an `ItemsView`, asks it for the single `RowView(index)`, and walks that view and its descendants. It returns the first visible element whose `ElementText.OwnText` equals the text. Otherwise it throws "row N shows no \"TEXT\"". The only caller is the `pick` command, when the user gives text after the row number. So the search rule is fixed as "matches this text", and the only row source is an `ItemsView`.

To type into a row I need a different rule: the first visible `Entry` or `Editor` in the row. I need the same walk over the row's views and the same error shape. I also need rows from views that are not `ItemsView`, because grids can build more than one view per row. The `IRowViews` interface, which offers `RowViews(index)`, fits that need. It probably has to be defined or implemented in another file, so I still need to check that the grid-like views implement it.

I could write a second helper for boxes, but that would copy the row lookup and the descendant walk. Instead I generalise `InRow` to take a predicate and a phrase for what is missing. The error becomes "row N shows " followed by that phrase. `pick` passes a text comparison with `no "TEXT"`, which keeps its old message exactly. `type` passes the Entry-or-Editor test with "no box to type in". For row views I keep the `ItemsView` path as a one-element array. Any other element falls back to `IRowViews`, and if it is neither, I keep the "has no views in its rows" error. The search uses SelectMany over every view of the row, so the first match wins in view order.

The new `type` command splits its argument into a name, a row and the rest. The rest becomes the typed text, so it can contain spaces. The row number is one-based for the user, so I subtract one. The existing `Set` does the writing, so typing behaves like the `set` command on a named box, including whatever text-changed handling `Set` already triggers. It runs inside `loop.Invoke` like the other commands. A non-numeric row throws from `int.Parse` and falls into the existing catch. The help line in the default case and the header comment both need the new command.

Tests should pin down several cases. `pick NAME ROW TEXT` still taps the matching view and still reports `row N shows no "X"` when nothing matches. `type` sets the text of the first visible Entry or Editor in the given row. It also works on a view that implements `IRowViews` and searches all of that row's views. It reports "row N shows no box to type in" when the row has no box. Typed text with spaces arrives whole.